The battle manager singleton now lives under the MU.Scence.Battle namespace, and new code such as TombView, the eudemon skill icon and the dungeon enter confirmation window already reaches it there. This companion entity view still reaches it through MU.UI.Battle in three places. Those are the lookups of the fight entity's own view, which reads its job, and of the owner's PlayerView. The view should resolve the same manager as the rest of the battle code, so it builds and finds its owner as before.

Three places in this view go through MU.UI.Battle.BattleMgr.GetInstance().V_AllViewMgr.F_GetEntityFightInBattleView. Two of them look up the view of m_FightEntity.V_ID after reading global config 687, and then read EM_Property.JOB from its model. The third runs while m_OwnerView is still null: it looks up m_OwerID and casts the result to PlayerView. On the first frame the owner is found, the companion is placed at a random spot. The newer files reach BattleMgr through a using of MU.Scence.Battle, or, like TombView, through their enclosing namespace, so the manager probably no longer sits in MU.UI.Battle, or that path now points at something that no longer holds the fight views. I still need to check which of the two it is.

I plan to keep the fully qualified form and only change the namespace to MU.Scence.Battle. This file already sits inside MU.Scence.Battle.EntityView, so the bare name BattleMgr would probably resolve as well. Keeping the qualification still matches how the file is written and avoids any clash if another BattleMgr is still visible. The null checks around pView and m_OwnerView stay as they are, and so does the PlayerView cast. What the code does when the view is missing does not change.

I should search the project for any other MU.UI.Battle.BattleMgr references that would fail the same way. A test should pin down two things. First, the project builds. Second, in a battle the companion finds its owner's PlayerView and gets its first-frame placement, and the job-based lookup returns the same view for the fight entity's own ID.